The Sendera client cannot actually talk to Sendera. Its server address is fixed in code, so it cannot point at another server or at a local test listener. Send never says which action path to request, and whatever comes back is discarded, so callers learn nothing about the reply. Callers should supply the Sendera base address when they create the client. Each action should hit its own path, and the reply's status, reason and body should reach the caller.

Right now the SenderaIntegrationService constructor sets baseURL to a fixed address and ignores any caller choice. Send sets the method and the Authorization header on httpRequest but never sets its RequestUri, and the HttpClient has no BaseAddress. So SendAsync probably throws, and the bare catch (Exception) swallows the error. Even a successful response goes nowhere: the branch that checks for a non-empty body is empty, and the status is never recorded. I'll take the base URL as a third constructor parameter. I'll build each request's URI from that base plus the action's description, read through GetEnumDescription from Telbebex.CommonLibrary.Helpers. That keeps the path list on ESenderaActions and out of a switch in the client. Using new Uri(new Uri(baseURL), relative) does the joining, but if a description starts with a slash, any path on the base is probably dropped, so callers should pass a bare scheme-and-host base.

On the response side, I'll copy StatusCode and ReasonPhrase into the ResponseModel for every reply. Content is set only when the reply succeeds and has a body, so a 404 leaves Content null. The catch should keep the exception message in StatusDescription rather than dropping it. Every place that constructs the service now has to pass a base URL and still needs a look. A test should run the client against a one-shot loopback TcpListener. It should check that the request line carries the action's path, along with the Basic Authorization and User-Agent headers, that a 200 reply lands in Content, and that a 404 reports NotFound with its reason phrase and no content.